The room tests do not cover several behaviours around curving a wall and saving a room. The curve test only checks that the new wall shape appears somewhere in the diagram, so a duplicated shape would go unnoticed. Nothing checks that the curved wall stays selected, which matters because a second action on the selection should not hit the wall that was replaced. Defects on a curved wall are never saved and reloaded in any test, and the exported room info's net floor surface is never checked. I want these behaviours pinned down so regressions show up.

Today the curve test takes the wall chosen with ChangeLastSelectedWall, calls CurveWall, and asserts that vcTheWalls[0] is now a CurvedWall with a Courbure of 250 and that its _wallShape is in diagram.Items. Assert.Contains only needs one match, so if CurveWall added the shape twice, or added it again over an earlier insert, the test would still pass. Assert.Single with a predicate on reference equality catches that. The test also never looks at vcLastSelectedWall after the swap. If the selection still pointed at the old straight wall, the next selection action would work on a wall that is no longer in vcTheWalls. I'll assert that the selection is the same instance as the curved wall, and add a short comment saying why.

In the save/reload test, fissures and amiantes are only placed on straight walls. I suspect the curved wall's saving path is where defects are most likely to get lost. So after CurveWall I'll add a fissure with its own angle, 45, to vcTheWalls[0], different from the 30 used on wall 1 so the two can't be mixed up. After reload I'll check that the CurvedWall's _fissures holds exactly one entry with that angle. Using Single also catches a duplicated fissure. The addition has to come after CurveWall, because the wall object is replaced, and any fissure added earlier would be on the discarded wall unless the curve copies it, which still needs a look.

The exported info test checks wall coordinates, lengths and one gross wall area, but not the floor. For the 5×4 rectangle with no deductions, a net floor surface of 20 matches the 20 m² the curve test's comment gives for the rectangle. Asserting GetNetSurfaceFloor_m2 equals 20f pins that down. I'm only changing tests here, no production code. If any of the new checks fail, the fix goes in the room code, not in these assertions.